The Android code is full of magic numbers and needless casts. There are raw SDK integers in API-level checks, a hard-coded 11 for how much of the device serial number fills the "%S" wildcard in image file names, literal pinch-zoom step sizes, and redundant int casts in text-positioning math. This makes the intent hard to read and the values easy to change inconsistently. Behaviour should stay exactly the same.

Right now the serial-number lookup casts Build.VERSION.SdkInt to int and compares it with 26 before calling Build.GetSerial(). The same pattern appears in another file. I'll compare against BuildVersionCodes.O instead. That is the named code for API 26, so the condition doesn't change and it reads as intended. The "%S" substitution checks m_serialNumber.Length against 11 and takes Substring(0, 11). That 11 should be a single named value in Constants, used in both places, so the length check and the substring length can't drift apart. Otherwise a short serial would throw. The pinch handlers step columns by 4 and rows by 1, and those steps move into Constants too. The bounds 14, 76, 6 and 23 stay literal for now.

In the overlay drawing, canvas.Width and canvas.Height are already ints, so the casts are noise. I have to watch the y expression, though. The old (int)(canvas.Height / 2) wrapped an integer division, and dropping it still gives integer division, so the result is identical. y gets overwritten immediately anyway. A test should check that the "%S" replacement uses the first 11 characters for long serials and keeps the existing fallback for shorter ones.